When a submarine is destroyed, the HP item never drops. The branch meant to spawn it can never be taken, so a roll that should give health falls through to whatever comes after. This happens in every weapon path: flame thrower, meteor, depth bomb, laser, special, fire meteor and special fire. Also, if two weapons hit the same submarine in the same physics step, it explodes twice and can drop two items. Each kill should give exactly one explosion and one drop, and the HP item should drop for the roll values set aside for it.

OnTriggerEnter in HELL_SubMarine has seven near-identical branches, one per weapon tag. Each branch calls Destroy(gameObject), spawns expPrefab at myTransform.position, and then picks an item from itemSetting using ranges. Scores come from 0 to 20, and there is a range for 24 to 25. The HP range is written as itemSetting >= 22 && itemSetting <= 21, which no value can satisfy. So HPitem is unreachable in every branch, and rolls of 21 and 22 drop nothing from that slot. The fix is to swap the bounds to >= 21 && <= 22, matching the low-to-high form of the other ranges. Because the same typo sits in all seven branches, I have to fix each one. A quick search for the reversed pattern will confirm I catch them all.

The second problem comes from how Destroy works. The existing comment says it is deferred to the end of the frame, so the object and myTransform stay valid after the call. That is why the explosion and item code can still read the position. It also means a second collider reaching the submarine in the same step gets its own OnTriggerEnter call, and that call runs a full branch again: a second explosion, a second sound, a second item roll. The branches are independent if blocks, so even a single call with an object carrying several matching tags could in principle run more than one. More likely, though, the duplicates come from separate calls.

I'll add a per-instance bool, dead. OnTriggerEnter returns at once when it is set, and every branch sets it right after Destroy(gameObject). I'll also update the comment on the first branch to say it is dead, not luck, that stops a second trigger. Turning the ifs into an else-if chain would not help, because the duplicate arrives as a separate call. Disabling the collider is another option, but I'm not sure it would stop callbacks already queued for the same step, and an explicit flag is clearer. Pulling the seven branches into one shared method would remove the duplication that caused the typo. That is worth doing later, but it is a bigger change than this fix needs.

There is one side effect to think through. The DepthBomb branch is the only one that also destroys the hitting object. With the guard in place, a second depth bomb that reaches an already-dead submarine in the same step returns early and is not used up, so it keeps falling. I think that is right, since it didn't get the kill, but it changes behaviour and gameplay should check it. I should also confirm whether itemSetting is an int or a float. If it is a float, values between the listed integer bounds could still slip through the gaps between ranges. That would be a separate issue, but worth a look while I'm here.

Other parts of the project may compare item rolls the same way, so the same reversed bounds could exist in sibling enemy scripts. Those need a look, and probably the same fix.

A test should pin down two things. First, with itemSetting forced to 21 and then 22, a kill by each weapon tag spawns HPitem at the submarine's x and y and at depth Z_Item. Second, two weapon colliders entering in the same step produce exactly one expPrefab instance and one item. The test should also assert that the first depth bomb is destroyed and the second is not.